In `_VerificarSimplesNacionalRecolheCBSIBS`, the local that holds the `ObterValorDadoAdicional` use case is named `oidInformacoesTributacaoFilial`. That name suggests an OID for branch tax info, not a use-case instance. The variable should be named after what it holds, so readers aren't misled when checking Simples Nacional CBS/IBS logic.

The method creates an `ObterValorDadoAdicional` instance and builds an input with `RDefinicao` set to `Oid.DadoAdicional.OID_OPTANTE_SIMPLES_NACIONAL` and the note's `CodigoFilial`. It calls `Executar(input, dbContext, false).RBang()`. It returns true when `ValorTexto` upper-cased is not "S", or when the `ObterParametros` check passes. The variable holding the use case is called `oidInformacoesTributacaoFilial`, which reads like an identifier value rather than the object that fetches the additional data. The fix is simply to rename it to `obterValorDadoAdicional`, matching the class.

Behaviour stays the same: same input, same call, same boolean expression. The rename only touches the declaration and the single use in this method. The same method body appears in sibling tax-generation use cases under `Enterprise.UseCases.Tributacao`, so I rename it there too to keep them consistent. No new test is needed beyond existing coverage still compiling and passing.